The RS485 LS protocols are missing the named positions they need to locate the current-calibration and cycle-count packs in the model's SystemCfgs, and the charge, discharge and cycle-count values inside those packs. Without them, those settings cannot be read or written by position cleanly.

The model keeps the system settings as an ObservableCollection of SystemSettingPack in SystemCfgs. The RS485 LS protocols need to reach two of those packs: the current-calibration one and the cycle-count one. Inside the first they need the charge and discharge current, and inside the second the cycle count. The model has no names for these positions today, so the protocol side would have to use bare numbers. I'm adding small enums next to SystemCfgs. SystemCfgIndex puts Current at 1 and Loop at 6. CurrentConfigIndex puts Charge at 0 and DisCharge at 2. LoopCfgIndex puts Loop at 0. That keeps one place where the layout is written down.

These values have to match the order in which SystemCfgs is actually filled. I still need to check that, and whatever else in the project indexes SystemCfgs. The protocol side is getting its own RS485Command byte enum for reply codes, and it will consume these indices. A test should fill SystemCfgs, then confirm that each named index lands on the expected pack and item.